The code that computes the red result-line value keeps its own copy of the halving N-th root routine, because the panel's routine is private and cannot be called from outside it. The two copies can drift apart, and then the computed value would no longer match the graph. The calculation should use the panel's routine so there is one implementation and the results stay identical.

Right now this file calculates PromenlivaYi as (TE - TI) / (TEMIN - TI) and then scales (TW1 - TI) by its N-th root. The root comes from a local static NtaOdmocnina. Its comment says it mirrors objekt10.NtaOdmocnina and exists only because that method is private to the panel. The copy runs at most twenty bisection steps. It also carries the odd starting value for x < 1, where vypomoc1 becomes n * x * 10. Any later fix to one copy would quietly split this value from what the panel draws in its graph.

My plan is to make the panel's method internal static and call objekt10.NtaOdmocnina directly, then delete the mirror. Static fits because the routine uses only its arguments and no instance state. Internal is as much access as this assembly needs. I'm not rewriting it as Math.Pow(x, 1.0/n), because the goal is to keep exactly the curve the panel plots, including the bisection's approximations. The panel's own call sites should still compile unchanged. That is worth confirming, along with the fact that objekt10 resolves to the class name here. A test should check that PromenlivaI is the same before and after for several TE values, including ones where PromenlivaYi is below 1, above 1, and where TE >= TI.